Converting a WMI property of CIM datetime type to its .NET value only works for a single absolute timestamp. Arrays of datetimes and CIM interval values (durations) either throw or are misparsed. Both should come back as proper .NET values, so that arrays and interval properties can be read like any other property.

The present code takes any CimType.DateTime property with a non-null Value, calls ToString on it, cuts the first 21 characters and parses them with DateTime.ParseExact using "yyyyMMddHHmmss.ffffff". This has two faults. For an array property, ToString probably returns the array's type name rather than a timestamp, so the parse fails. A CIM interval carries a colon at index 21 instead of a UTC offset sign, and it means a duration, so reading it as a date is wrong.

I move the per-value parse into a helper. It returns ManagementDateTimeConverter.ToTimeSpan when the string is longer than 21 characters and has ':' at position 21, and otherwise keeps the existing DateTime parse. When Value is a String[], I convert each element and build a typed array from the first element's runtime type. If the array is empty, I fall back to type.GetElementType(), because an array of boxed Objects would not match the caller's requested type. Tests should cover a scalar timestamp, a scalar interval, arrays of each, and an empty array.